The form's public flag that reports whether the port probe at load time succeeded is exposed as `HavePort1`. That name looks accidental and is awkward to use. It exists only because the private backing field already takes the natural name. Callers should read the flag simply as `HavePort`. Separately, the record-layout comment mentions SizeConst, but the attribute actually sets Size, which misleads readers.

Right now a private bool field named `HavePort` holds the result of `IsPortOpen()`, assigned in `Form1_Load`. The public property wrapping it had to take the leftover name `HavePort1`. I want the public surface to carry the clean name. So I'll rename the field to `havePort`, following the usual lower-camel convention for private fields, and rename the property to `HavePort`. Its getter and setter then point at the new field. The other option, keeping the field name and giving the property a different descriptive name, would still leave a public member and a private member differing only in intent. The casing split is clearer. The assignment in `Form1_Load` has to move to `havePort`. Any remaining references to `HavePort1` elsewhere in this file still need a look, because they would stop compiling.

While I'm here, the summary on the explicit-layout struct says "SizeConst aside", but the attribute is `StructLayout(LayoutKind.Explicit, Size = 16)`. I'll reword the comment to say Size = 16 so it matches the code. A quick check should confirm that the property still reflects the value set at load time.